The warning paths in `ExecuteActionThreadSafe` and `ExecuteActionThreadSafeAsync` trim the captured stack trace with an oddly spelled call. It obscures a simple intent: log the stack trace without trailing whitespace. We want it written plainly, with identical logged output, as part of a wider UI-code readability cleanup.

When no control is available, both methods log a warning and pass a freshly captured `System.Diagnostics.StackTrace` string. That string is trimmed by calling `TrimEnd` with an explicitly constructed empty char array. An empty trim set makes `TrimEnd` strip trailing whitespace, which is what the plain call with no arguments does. The empty array adds nothing except the question of whether specific characters were meant. I'm replacing it with the bare `TrimEnd()` in both places and keeping the rest of each `Logger.Warn` call as it is.

This fits the same pass through other UI classes, where redundant copies of event args made just before a lambda, and `e.Location` copies in mouse handlers, are dropped in favour of using `e` directly. No callers or other files depend on this spelling. Behaviour should not change. A check should confirm that the stack trace text in the warning still ends without the trailing newline or spaces.